The lookup-field type editor code that finds matching query and CRUD forms in the active project's built executable is hard to follow. Its local variables have meaningless or misspelled names: tp2 and tp3 for the two entity types being compared, querys, crudes, betterFormType, self for the navigator, and assembyPath. Anyone reading or debugging the matching logic has to work out each name's meaning from context. I want these locals renamed to say what they hold and spelled correctly, with exactly the same behaviour, so the code is easier to maintain and review.

The editor locates the designed form by its short name in the assembly it loads, taking the first type whose Name matches. It then hands that type's assembly's types to getQueryTypes or getCrudTypes, depending on whether _formBaseType is IxtelixFormQueryBase or IxtelixFormCrudBase. Each helper instantiates candidate forms and reads a binding property. For CRUD forms that property is UBNMaster, which yields a navigator. Each helper then compares two types. One is the DataSource of the lookup field's BindingSource. The other is the DataSource of the form's binding or navigator. The match is by FullName, not by Type identity, and matching forms are collected into a list that is returned as an array.

Nothing here is broken. The problem is readability. The two compared types are called tp2 and tp3, so the core comparison reads as two anonymous numbers rather than "the lookup's entity" against "the form's entity." The result lists are named querys and crudes. The matched form type is betterFormType, which hints that something was better without saying what. The navigator is called self, which is misleading because it isn't the editor itself. The executable path is spelled assembyPath.

I'll use lookupEntityType and formEntityType for the two compared types in both helpers. Using the same pair of names in getQueryTypes and getCrudTypes makes the parallel structure obvious. The lists become queryTypes and crudTypes, and the matched form becomes designedFormType, since it is the type of the form being designed. self becomes navigator, and the path gets its correct spelling, assemblyPath. I'm sticking to local renames only. The existing comments already document the quirks: the casts throw InvalidCastException when DataSource isn't a Type, a null UBNMaster is swallowed, and FullName is compared on purpose. I could tidy those behaviours at the same time, but mixing a behaviour change into a rename would make review harder and could alter what fillDataGrid reports, so I'll leave them alone.

Edge cases only matter in that nothing may shift. Every use of each old name has to be replaced, and no new name may clash with an existing identifier in the same scope. tp is kept as the loop variable, and lookupEntityType and formEntityType are declared in separate methods, so there is no collision. In getQueryTypes the two variables are declared as null before the DataSource check, while in getCrudTypes they are declared inline. I'll keep those shapes as they are.

Because every name involved is local to its method, callers don't need to change. assemblyPath is passed to getComponentsDescription as an argument, so that method's parameter name stays as is. The compiler will catch any reference I miss.

Existing behaviour is what a test should pin down. A lookup field bound to an entity type should still return the query or CRUD forms whose binding source uses a type with the same FullName. Forms bound to other types should still be excluded, and a null result should still be returned when no designed form type is found. With no behaviour change intended, a clean build plus a manual check in the designer that the form list is unchanged is probably enough.